Every form test class (the TE+E mb tests, the poes series tests, the dubbel tests, the deeltafels tests and probably more) carries its own private Begin helper. Each copy opens the form, types "Tim" and "Peeters" into the name panel, clicks btSluit and ticks Timer100. They differ only in the form type. When the start-up routine changes, every copy has to be edited by hand, and a new test class has to copy it again. I want this start-up written once in the shared test support and used by all these classes. The behaviour of the tests must stay exactly the same.

Today the TEEmbETEmbTests class has a private Begin that returns a TE_E_mb__E_TE_mb.TEplusEmb. It opens the form with Open, sets tbNaam.Text to "Tim" and tbFam.Text to "Peeters", clicks btSluit and ticks Timer100 so exercise one starts. StructuurreeksenpoesTests, DubbelTests and DeeltafelsTests each have a copy that is line for line the same apart from the type. It is plain duplication. These apps all share the same designer layout for the name panel and timer, so the start-up is really one routine, and it belongs in the shared FormTest module next to Open, Click and Tick.

The obstacle is typing. Each copy reaches tbNaam, tbFam, btSluit and Timer100 through the concrete form class, and those classes have no common base or interface apart from Form. One option is to give each form an interface, but that means touching the apps themselves just to make tests easier, and I would rather not. Another is to keep a thin wrapper in each test class that passes lambdas, which brings back much of the boilerplate. So I'll write a generic Begin(Of T As {Form, New}) in FormTest and look the four members up by name through reflection. The names come from the designer and are the same in every app, which is exactly the assumption the copies already make.

For the lookup I'll write a small private Member helper. It uses Public, NonPublic and Instance binding flags and tries a property first. VB WithEvents controls are exposed as properties backed by a hidden field, and reading the property gives the real control. If no property exists, it falls back to a field. tbNaam and tbFam are cast to Control to set Text, Timer100 is cast to Timer for Tick, and btSluit goes straight to Click, which already takes Object. The edge case is a form that lacks one of these names. Then GetField returns Nothing and the call fails with a null reference when the test begins. That is loud enough for test code, and every current caller has all four members. I'm keeping the result type T so that callers still get typed access to form.mn1, form.lbTel1 and the rest.

In this file I'll delete the private Begin and change every call to Begin(Of TE_E_mb__E_TE_mb.TEplusEmb)(). Kies, Toets and Vakken keep taking the concrete type and stay as they are. The other test classes get the same edit with their own form types: Poes, dubbel and deeltafels_1. Any other test class that still has its own Begin probably needs the same edit, and I should check the rest of the project for them.

Because the tests themselves don't change, they are what checks this refactor. If the reflection lookup got the wrong object, for example a field that was never wired up, then setting the name or clicking btSluit would do nothing. Exercise one would not start, and the first assertions, like fout1a becoming visible after a wrong digit, would fail. If all the existing tests in these classes still pass, the shared routine behaves like the old copies.

I won't add a dedicated test for Begin. Every test already calls it, and its effect, a started exercise with the name filled in, is covered by the assertions that follow.